When a project is saved under a new number and name through Save As, the copy keeps the project number typed on the screen rather than the new one given for the copy. The copy's project number should be the new one the caller supplied, just as its name already is.

In the Save As path the code builds the row with GetDataTableFromChild and then overwrites PRJCT_ID, GROUP_ID, PRJCT_NM and UNIT_TP from ParentEditForm.ProjectInfo. PRJCT_NO is left as read from tbPrjctNo, and the current comment says so on purpose. As a result the copy gets the new name but the old number from the screen. The fix is to set PRJCT_NO from ProjectInfo.ProjectNo alongside the name. I don't want to change what tbPrjctNo holds instead, because the other fields already take their values from saveAsInfo here, and the screen should stay as it is. I also rewrite the comment so it doesn't claim the number comes from the text box.

The same pattern appears in a sibling form's Save As, so it needs the same line, and other forms probably have the pattern too and should be checked. AcceptChanges still follows, so the overwrite has to happen before it, like the other fields. A test should reopen the saved copy and assert that PRJCT_NO in TB_BSGNRLINFOINPUT for the copy's id equals the new number passed in, for example "S-COPY".